The repair-status helpers on `User` (`HasNeedRepairBunkerUnit`, `GetBunkerUnitRepairType`, and the method that counts ships needing repair) use the same vague loop variable names, `info` and `data`, for iterations over different dictionaries: deployed ships, bunker ships and bunker squadrons. Reading these methods, it is hard to tell at a glance which collection a given loop walks, and the two ship loops in the counting method look almost identical. The loop variables should be renamed so each one says what it holds. Behaviour must not change in any way.

Each of these methods iterates one or two dictionaries keyed by `long`. `HasNeedRepairBunkerUnit` and `GetBunkerUnitRepairType` walk `_dicShipBunkerInfo` and then `m_DicSquadronBunkerInfo`, and they name the pair `info` in both loops before pulling `Value` into `ship` or `squadron`. The counting method walks `_dicShipInfo` and then `_dicShipBunkerInfo`, names the pair `data` both times, and calls `data.Value` over and over for the null check, the `CarrierID` check and `GetRepairType()`. None of this is wrong, but the repeated generic names make the bunker loops hard to tell apart from the deployed-ship loop, and they make copy-paste slips easy to miss.

I want a purely cosmetic rename. In the bunker methods the ship loop variable becomes `shipPair` and the squadron loop variable becomes `squadronPair`. In the counting method the `_dicShipInfo` loop uses `shipPair` and the `_dicShipBunkerInfo` loop uses `bunkerShipPair`, so the two similar loops now say which dictionary they come from. I could go further and pull `Value` into a local in the counting method, the way the bunker methods already do, or fold the two counting loops into a helper. That would change the shape of the code, though, and I want this step to carry no risk to behaviour, so I keep every expression the same and change only the names.

The conditions have to stay exactly as they are: `0 >= ...CarrierID` still skips the entry, `Ship.eShipRepairType.None < ...GetRepairType()` still increments `rstShipCounts`, and the null `continue` checks stay. The names are local to each `foreach`, so reusing `shipPair` in different methods cannot clash. The risk is a rename I miss partway through a loop body, which would either fail to compile or, worse, still refer to an outer name. Every renamed variable here is declared by its own `foreach`, so a missed use would fail to compile, which is enough protection. I change nothing outside these loops, and no callers are affected because no signatures change.

For tests, I mainly want the existing behaviour pinned down. With a mix of null entries, ships with zero and positive `CarrierID`, repairing ships and squadrons, and non-repairing ones across both ship dictionaries, `HasNeedRepairBunkerUnit`, the `repairType` output of `GetBunkerUnitRepairType`, and the repair count should all return the same results as before the rename.